Several airport test classes each carry their own copy of the same helper that runs the game until an aircraft reaches a status, and they spell out the same departure sequence by hand: pushback, taxi by the single track to the holding point, line-up and take-off. The copies have already drifted, with different time limits and an unused frame-length parameter. I want one shared way to wait for a status and one shared way to take a parked aircraft out to a chosen point in its departure. Then tests stay short and consistent, and a change to the departure flow is made in one place.

Today IncidentTests, GateBuyTests, GateServiceTests and AirportSessionTests each define a private static RunTo. It wraps AirportScene.RunUntil with a check that the aircraft's aircraftStatus reaches a value, and fails with a message naming the flight code and the status it is stuck at. Two of the copies take an optional dt that defaults to 0.5. The others hardcode 0.5. None of the calls I see pass a different frame length. Around these helpers, each test types out the departure ladder itself. It runs to 6, commands 2, runs to 8, commands 3 and presses the only track button, runs to 10, commands 4, runs to 12, then commands 5 and runs to 14. Some tests stop partway.

The scene harness is the natural home for both pieces. AirportScene already owns Run, RunUntil, Command and TrackButtons, so RunTo becomes a public static method there with a fixed 0.5 s frame. Because the assertion moves into the harness, it needs a using for Xunit. I am dropping the dt parameter rather than carrying it over, since nothing uses it. The departure becomes an instance method, Depart(aircraft, until), because it needs Command and TrackButtons. By default it goes all the way to 14 (airborne). It returns early after 8, 10 or 12. Those are exactly the points where existing tests break off. The collision test needs the aircraft waiting for taxi clearance at 8. The go-around test needs it at the holding point at 10. The return-to-gate test and the gate service test need it lined up at 12, so they can issue command 5 themselves. Other values of until are not meaningful stopping points; anything else simply runs through to take-off. The doc comment says which stops are supported.

One behaviour shifts slightly. The first wait, for the pushback request at status 6, was 900 s in the incident tests, 300 s in GateServiceTests and 60 s in GateBuyTests. The shared method uses 900 s. RunUntil stops as soon as the condition holds, so a larger budget only changes how long a failing test takes to fail. It does not change a passing run. The other budgets (120, 300, 60, 60) match what every copy used.

I am not folding AirportSessionTests' own Depart into the shared one. It asserts intermediate statuses 7 and 9 with 1 s budgets, checks that the radar is active and that currentGate is -1, and optionally puts a hold on the way. That test is about the departure itself. There it only switches to AirportScene.RunTo. The standalone RunTo calls left in the other classes, for arrivals, go-arounds and returns to the gate, switch the same way.

The header comment of the harness describes its API, so it gains a mention of RunTo and Depart. Other test files not in this set may have their own copies too and probably want the same treatment; I will search for RunUntil wrappers before finishing.

No new test is needed; the refactored tests are the check. What they must keep pinning down is that each early stop leaves the aircraft at exactly the expected status and takes no further command. The collision still happens between an aircraft at 8 and a landed arrival at 4. The lined-up departure still accepts command 5 from the test. GateBuyTests' full departure still advances the level to 3 after the following frame.